The field descriptors for filterRangeMin and filterRangeMax report an unsigned 64-bit kind, which probably does not match the signed long values these properties hold. Code driven by the descriptors, such as serialization, validation or schema export, can then mishandle negative bounds. Both fields should be described by the kind that matches their properties, and the per-id lookup and the full field list should agree.

Right now the switch on fieldId % 10 returns an Fdef with PrimitiveType.ULong for filterRangeMax (935551, case 1) and filterRangeMin (935789, case 9), and getAllFields repeats those same ULong descriptors. The sibling classes I am fixing in the same pass show the same fault: a descriptor kind that disagrees with the property it describes, like pageSize, totalRecords and pageNumber, which are signed properties labelled ULong. These range bounds probably fit that pattern. I still need to check the property declarations to be sure they are long. If they are, a negative bound is a legal property value but not a legal value of the described kind, and anything that converts or checks values based on the Fdef could reject it, wrap it or reinterpret it.

The fix is to describe both fields as PrimitiveType.Long. I will not change the properties to ulong, because that would change the public shape of the class and disallow values callers can set today. Both places must change together so the per-id lookup and getAllFields do not disagree. Field ids, names, list order and the flags stay as they are, and filterString and filterColumn are untouched. The existing note that nothing checks min is less than or equal to max still holds, so it stays. A test should look up 935551 and 935789 and assert Long, assert that getAllFields reports the same kinds in the same order, and ideally round-trip a negative range bound through descriptor-driven serialization.